Closing the selected editor tab under Mono leaves the tab that replaces it blank, and keyboard focus goes to the tab strip, so typing goes nowhere. The save prompt also shows the name with its trailing " *" modified marker. After a close, the neighbouring editor should show and take typing.

Today the close path asks about saving and passes page.Text straight into the prompt. That text carries the " *" marker, so I trim trailing spaces and asterisks. After the prompt it removes the page from TabPages and disposes it. When the removed page is the selected one, Mono's TabControl picks a new selected tab itself but doesn't display it. Disposing the page then leaves focus on the tab control. So I select a neighbour before removing the page, which goes through the normal selection path that does show the page. I take the tab after it when there is one, else the one before. I only do this when the page is the SelectedTab and more than one tab exists. After disposing, I call SetEditorFocus on the new SelectedTab, if there is one. Plain Focus on the tab page isn't enough, and the main form's two Focus calls need the same switch.

The test opens two files, selects the first, and closes it. It then checks that the second becomes SelectedEditor, is Visible, and ContainsFocus. The existing assertions on the events and the count stay.